The send/receive comparison screen for bank debit files goes wrong once the bank's replies have been processed. After the reply folder is imported, the bank liquidation for that month pays some of the debts. The "sent" side of the comparison then shrinks: fewer records, a lower total, and distorted percentages. The screen should show what the month's debit file actually sent, counted against what the bank confirmed, whether or not the replies have already been posted. Operators normally run the comparison after processing, so today's figures mislead them.

The sent side of the comparison is probably built from FillSaldoAFechaCuentaFechaProceso. Today that query keeps a ledger line only when its due date is on or before the date. The process that posted the line must also be dated on or before the date. It then groups by entity and due date and keeps positive balances. That rule filters out processes dated after the date, but not a bank liquidation posted within the same month. Processing the replies creates exactly that kind of liquidation. It is dated in the month it answers, and it pays the debts the bank confirmed. Once it exists, those debts no longer show a balance, and they drop out of the "sent" figures. In the scenario I'm testing, the liquidation pays Romero and Aguirre, so they vanish.

The existing test never saw this. It generated the Ctes DA file with DiaHabil() and wrote a reply file into a folder. It then pressed Compare without processing anything, so no liquidation was ever posted. The situation operators actually hit went untested.

My fix keeps the cut-off date and adds one exclusion. Processes named 'LIQUIDACION BANCARIA' count only when they are dated before the first day of the date's month. The query gets a third parameter for that, DateSerial(fecha.Year, fecha.Month, 1). I considered tightening the process date to strictly before the date. That doesn't fit: the liquidation can fall on any day of the month. It would also drop every other process posted that day, including the one that produced the debts. Reading the debts straight from the generated file would bypass the ledger, and the screen reads balances. Scoping the exclusion to bank liquidations of the date's month keeps earlier months' liquidations counted, so debts already paid earlier stay out. Other processes are untouched.

There are edge cases. The filter matches on the process name string, so it depends on liquidations always being posted under exactly that name. That still needs a check in the reply-processing code. A liquidation dated in the month but answering an earlier month's file would also be left out. That seems rare, but I should keep it in mind. Lines dated after the date are still excluded by the existing condition, so only the month's earlier portion is affected. I should also check for other callers of this function that might have relied on liquidations reducing the balance. The doc comment needs rewording to describe the new exclusion.

The test needs to reproduce the real flow. It should generate the file with Date.Today, so that the liquidation and the picker date fall in the same month. It then imports the folder with Importar(dir, True), opens a transaction, and runs ProcesarRptaBco(0D) before opening the form. The rest of the work happens inside a Try, with a rollback in Finally, so the posted liquidation doesn't leak into other tests.

The assertions stay as before. The grid must still show 4 rows. The sent labels must still read 4 and 78,750, with 3 and 42,250 received and the two percentages derived from those. The exported spreadsheet must have 4 rows. That pins down that processing replies no longer erodes the sent side.